Several scripts, among them TapperManager, use locals named `gameObject` and `component` that shadow the inherited `gameObject` member or say nothing about what they hold. They also carry redundant `base.`/`Object.` qualifiers. The code should read clearly, with descriptive names, and behave exactly as it does now.

In TapperManager, `easyOpen` takes a parameter named `gameObject`. That hides MonoBehaviour's own `gameObject` inside the method. The `EMOpenCloseMotion` it fetches is just called `component`. The coin spawner does the same thing: it stores the instantiated `currencyObject` in a local `gameObject` and writes `Object.Instantiate(..., base.transform.rotation)`. None of this is a bug. But a reader can easily mistake the local for the script's own object, and a later edit could act on the wrong one. I'll rename these to `popUp`, `motion` and `coin`, and drop the `Object.` and `base.` qualifiers, since they resolve the same way inside a MonoBehaviour.

The same cleanup applies in the other scripts. In PellalioGameState, TubeController, CurrencyCollector and MissionGenericController I'll rename shadowing or generic locals, use `other` for trigger colliders, remove redundant self-qualification, and delete unused leftovers such as the `SpecialMissionVortex` read and an empty constructor. Behaviour has to stay the same: the force values, the `Open(false)` call and the null check must all be unchanged. There is no logic to unit-test here. The check is that the project compiles and that a tap still spawns a coin flying sideways, with the same force range as before.